A few methods in the headset lighting controller carry noise that makes them harder to read. Several success results wrap an array in an explicit cast to the array type it already has, and the brightness getter stores its unmapped level in a variable that is used only once. I want these spots simplified so the intent reads directly, with no change to what callers get back.

The animation-reading loop returns `CommandResult.CreateSuccess((Animation[])receivedAnimations.ToArray())` in two places: once when `receivedIndexes.Count` reaches `Device.AFX10.LightZoneCount`, and once for the partial set after the loop. The light zone getter does the same with `(IGalraLixLightZone[])lightZones.ToArray()`. If `receivedAnimations` is a list of `Animation` and `lightZones` is a list of `IGalraLixLightZone`, which seems likely since `lightZones` is filled from `Device.AFX10.GetLightData(i)`, then `ToArray()` already returns exactly that array type and the casts do nothing. I still need to check the declared element types. If either collection is declared more loosely, for example as a list of `object`, then dropping the cast changes the static type passed to `CreateSuccess`. It also changes the generic argument inferred, if that method is generic, and so changes what clients deserialize. In that case the cast is not redundant and should stay. The brightness getter's `level` local can simply be inlined into the call to `CommandResult.CreateSuccess`.

I am deliberately keeping the `(byte)result.Data` narrowing as it is. The comment says values above 255 wrap, and that behaviour is out of scope here. Because nothing should change at runtime, existing tests should keep passing. A useful check is that a full zone read and a partial zone read both still return an `Animation[]`, and that the light zone getter still returns an `IGalraLixLightZone[]`.